In the LEAD PictureBox, a left-button drag should draw a rubber band and zoom to that rectangle, while a right-button drag should do nothing. At present the defaults are the other way round. Left drags are ignored and right drags start the rubber band. The control also leaks GDI objects during painting and on each zoom, because regions and pens are created and never released.

In the constructor the rubber band's per-button options are set backwards. Left is disabled and Right is enabled. RubberBandButtonOptions is a struct, so the code already reads each option, changes it and writes it back, and I keep that pattern. I only swap the Enabled values so Left is true and Right is false. I also update the comment so it says the defaults follow the modes. I don't move this into the rubber band's own defaults, because the constructor is where the PictureBox states its policy. While in here I fix the leaks. In OnPaintBackground the clipping Region r is never disposed after Restore. The dotted focus pen is never disposed after DrawRectangle. On every zoom, Clip is replaced by a new Region and the old one is left for the finalizer. Disposing the old Clip before the new assignment needs a null check, because the first zoom probably has no Clip yet. I should check that nothing else holds a reference to the old Clip region.

The Owner setter adds handlers on every assignment and never removes the ones on the previous owner. I'll make it unsubscribe from the old owner first so a reassigned rubber band doesn't keep reacting to the previous control. The test should build a default 100×100 box and send a full down/move/up right drag followed by a left drag from 10 to 60. After the right drag the zoom should still be 1.0. After the left drag it should be greater than 1.5.